In the view model that turns stored results back into typed models, each branch (time frame, timespan, toggle picker, frequency) first copies the loop item into a throwaway local and then assigns through that copy. This extra alias makes the code look as if the copy matters when it probably does not. I want these branches to assign straight to the item, with the same results as before.

Right now each branch checks that `item.Result` is non-null and has a non-empty string form. It then declares `var it = item;`, runs `JsonConvert.DeserializeObject<T>` on `item.Result.ToString()` inside `Task.Run`, awaits it, and stores the model in `it.Result`. The lambda already reads from `item`, so `it` is used only as the target of the assignment. If `item` is a reference type, which seems likely given that the code updates its `Result` in place, then `it` and `item` point to the same object and the local adds nothing. It is probably left over from an older worry about loop variables being captured by closures. With current C# `foreach` semantics that worry does not apply, and the closure never used `it` anyway.

I will drop the local in all four branches and assign `item.Result` directly. This should leave behaviour the same. I still need to confirm how `item` is declared in the enclosing loop. If the item type were a struct, the two forms would not be equivalent, and a direct assignment could fail to compile on a `foreach` variable, so the compiler would flag it. A test should check that each of the four model types still deserializes into `item.Result`, and that null or empty results are left alone.